Player gender checks compare against a bare literal 1 to mean "male", repeated across several screens: the team battle head, user info display and theme selection. The meaning is unclear and easy to get out of sync. Gender should be checked against one named shared value everywhere so the male/female icon logic reads clearly and stays consistent.

Right now TeamBattleAnswerHeadController picks MaleSprite when Variables.UserInfo.gender == 1 and WomenSprite otherwise. The same magic 1 appears in UsersInfoShow and SelectThemeBehaviourScript, for both the local user and ArenaRecord.OpponentInfo. Nothing in these checks says that 1 means male. If the encoding is ever adjusted in one place, the screens would silently disagree. I'll compare against PublicDataType.Man instead, probably a shared constant holding the server's male code. It should keep the value 1 so current behaviour doesn't change. I still need to confirm that, and that its type is compatible with the gender field.

I'm keeping the existing ternary and if/else shape rather than adding a helper. A helper would be tidier, but this change is only about naming the value. The fallback still applies: any value other than Man, including unknown or unset, gets the female sprite, exactly as now. Every screen has to switch together. A test should confirm that a gender equal to PublicDataType.Man gives the male sprite and that any other value gives the female one, for both the user and the opponent.